The ConnectionInputPoint proxy calls into the native module through entry points with opaque names: isk for construction and kpp for freeing. The doc comment on the release path also repeats kpp. Anyone reading or debugging the proxy cannot tell from these names which native object is being made or destroyed. The related proxies and helper structs have the same problem. I want these call sites to use descriptive names that say what they do, with no change in behaviour, so the ownership and release logic can be read and audited at a glance.

Today ConnectionInputPointProxy has three constructors: one taking an XYZProxy, one taking an XYZProxy and a Guid, and a parameterless one. Each stores the result of Module1.isk in m_pOwnedObject and then calls GC.KeepAlive(this). ReleaseUnmanagedResources frees the object with Module1.kpp. It does so when disposing is true. In the finalizer path it also does so when isDuringONLsStaticDestructorInProcessCallLocked() returns true, and the other finalizer branch, whose body I still need to look at, is used first. m_pOwnedObject is then cleared in every case. The summary comment describes this and names kpp too.

The problem is only one of naming. isk and kpp say nothing, so the comment cannot explain what it documents. I'll rename the calls to createConnectionInputPoint, with all three overloads, and ConnectionInputPoint_delete. These fit the sibling proxies in this rename pass. Those use createConnectionInputPointInfo and DestructConnectionInputPointInfo for the Info proxy, plus DestructCodeCheckingParameterServiceData and similar. I'll keep the comment's wording and change only the function name in it. The control flow stays the same: which branch frees the object, and the clearing of m_pOwnedObject. One difference from the Info proxy matters here. That proxy runs a destructor and then operator_delete, but this proxy frees its object in one call. So I'll keep it as a single delete and not split it into destruct plus delete to match.

The Module1 declarations need the new names, and every other caller of isk and kpp has to move over too. The test files already call Module1 functions directly, so I'll grep for leftovers. A test should show that each constructor overload still gives a non-null owned pointer. It should also show that Dispose frees the object exactly once, and that the proxy throws on access afterwards.